The client-type combo on the budget (presupuesto) screen should offer only the client types that belong to the current product type (PTiCode), in both new and edit modes. The selectable types then match the product being budgeted, consistent with the other filter and tariff screens.

Right now the budget screen fills ComboTipo from getComboClienteTipos(true, true, BusPresupuestos.PTiCode), both when editing and when creating. In edit mode a callback then selects DrBase["PreTipId"]. getComboClienteTiposPTi returns TipId, TipNombre and TipPTiCode with an optional active-only filter, but it takes no product type. So I'm giving it an optional PTiCode that defaults to -1. When the value is greater than 0, it adds "AND TipPTiCode = @PTiCode". The other screens switch over to the same method. The filter and history screens that passed -1 or nothing keep the unfiltered list.

I'm using the single PTi-aware query instead of keeping the older overload. That way every screen gets the same columns and filtering. I'm not sure what the older second boolean argument did, and I need to check that dropping it here changes nothing else. One edge case: in edit mode, a record whose PreTipId belongs to another product type, or is now inactive, may no longer be in the list, so selecting it could fail. A test should confirm that PTiCode > 0 limits rows to that TipPTiCode, that -1 returns all of them, and that the edit-mode preselection still works.